When moving an item, the target is picked in a selection dialog. The code decides whether that target is a client or an expediente by looking at the selected client types, and it takes the client type from that same list. This should instead follow the client the user actually picked, so that moves to the right target get the right type.

Today, after the selection form closes, the code treats an empty frm.tiposClienteSeleccionados as meaning an expediente was chosen. Otherwise it takes the first entry of that list as _tipoClienteTraspasar, while _idctoTraspasar comes from frm.icodcliSeleccionado. So whether this is a client move, and which type it gets, depends on the types list, while the target id depends on the picked client. Those two can disagree. The form already exposes the picked client code, so I'll branch on frm.icodcliSeleccionado == -1 for the expediente case. I'm treating -1 as the "no client" value the form uses, and I still need to confirm that. For the client case I'll look up the type from the chosen client with ServicioClientes.obtenerTipoCliente(instancia, numEmpresa, icodcli).

I also need to check that obtenerTipoCliente exists with that signature and what it returns for an unknown code. I should confirm icodcliSeleccionado is reset to -1 when an expediente is picked. And I need to check whether tiposClienteSeleccionados is still used anywhere else. Tests should cover three things. Choosing an expediente leaves _tipoClienteTraspasar null. Choosing a client sets _idctoTraspasar to its code and _iyearTraspasar to -1. That type comes from the client record and not from any list order.